The test harness's query helper accepts only a finished SQL string, so every test has to splice its values, such as udis, ids and table names, into the text with quotes. This makes quoting error-prone and the queries hard to read. Tests should be able to pass values separately and refer to them positionally.

Right now Scalar opens a SQLite connection on DatabasePath, sets the command text to whatever string it receives, and returns ExecuteScalar. Callers build that string with interpolation like `udi = '{type}'`, or concatenate long quoted lists of udis. I want Scalar to take a params object[] after the SQL and bind each value on the command as @0, @1 and so on, in order. Using params keeps every existing call that passes no values working unchanged. Positional names mean callers do not invent names, and AddWithValue lets the provider infer types. HomeId may be a Guid. With BinaryGUID=False it probably binds as text, but that still needs checking.

The call sites in the other test files move to @0-style placeholders. The Count helper probably builds on Scalar and needs to forward values too. Tests should still pin the same counts and checksums, including the three-value IN clause.